When a streamed reply stops with the storage-limit error ("未保存该回复") after a live checkpoint has already been written, recovery keeps that older checkpoint. It should instead keep the reply and reasoning cut to the limit, so SaveRecoveredAsync stores what was actually produced, reasoning included.

Today the periodic checkpoint callback records the text, source count and search count on the job, but not how much reasoning had streamed. In the error path, the storage-limit case builds a fresh Live record with the reply and reasoning cut to the limit, but only when `job.Live is null`. A long reply that has already hit a checkpoint has a non-null Live, so that rebuild is skipped. The recovered record then stays at the last checkpoint and loses everything after it, including reasoning.

I will drop the `job.Live is null` guard so the storage-limit case always rebuilds Live. I will also store `stream.ReasoningLength` in a new `LiveReasoningCheckpoint` next to the other checkpoints, which means adding that property to the job type. The rebuild block, and anything else that reads those checkpoints, probably needs a look so the reasoning is cut consistently. Cancellation still bypasses this path. A test should hit the limit after at least one checkpoint and check that the saved reply and reasoning reach the limit, not just the checkpoint.